The V6 OperationService partial files no longer compile cleanly next to the V10 API. Unqualified names such as IOperationService, the API exception types and the Data namespace now resolve ambiguously. IOperationService could mean the V6 interface or V10's IxteMex.Api.IOperationService. Several private members, such as OpenCafeSession, the close-cafe-session method, GetPrinterRefSource, the PrinterService property and the Log field, are also declared again in the numbered OperationService files. That yields duplicate-member errors in the partial class. The V6 service should build against the V6 contract with each member defined once. Its existing behaviour must not change.

This partial of OperationService sits in namespace IxteMex.Api.V6 and implements IOperationService by its bare name. It also refers to EntityUsingException, ConstraintViolationException and CafeSessionException unqualified. ProcessExternalPrepay takes a Data.Payments.IPaymentItem, which resolves relative to whatever "Data" is in scope. Now that V10 types are visible alongside the V6 assembly, which is referenced through the extern alias IxteMexApiV6, these names bind ambiguously or to the wrong type. The class must implement the V6 interface, not V10's IxteMex.Api.IOperationService.

I want the smallest fix that pins the binding without touching bodies. I'll put using-alias directives inside the namespace block, mapping IOperationService and the three exception types to their IxteMexApiV6:: counterparts. Inside the namespace they take priority over anything imported at file level. For the single Data.Payments reference, fully qualifying the parameter type as IxteMexApiV6::IxteMex.Api.Data.Payments.IPaymentItem is cleaner than adding another alias. The sibling partials need the same treatment with their own alias sets: ChequeTask, PrinterInfo, the permission and delivery exceptions, and the ProductsSellingRestrictions and ProductsSellingPossibility references. The same goes for the now-unused using lines there.

The duplicate members are the second problem. OpenCafeSession, the method documented as closing the cafe session, GetPrinterRefSource and the static PrinterService property all have built copies in OperationService.10.cs. The Log field's copy stands in OperationService.11.cs. Rather than delete them, I'll wrap each in #if REPEAT_OF_OperationService_10 or _11 with a short comment naming where the live copy is. That keeps the text for comparison and makes the duplication obvious to the next reader. Nothing should define those symbols.

One thing I'll still check is that nothing left active in this file depends on Log. ProcessExternalPrepay and the code between it and OpenCafeSession would then need the copy in .11 to be reachable through the partial class, which it is, since partial members share scope. The copies in .10 and .11 also need a look, to confirm their signatures match so callers still bind. The test that matters is that the project builds with no ambiguity or duplicate-definition errors. A reflection check that OperationService implements the V6 IOperationService, and not V10's, would also pin it. The cafe-session open and close calls through the service should behave as before.